Turrets never react to the player. When the player steps into a turret's range with a clear line of sight, it should become enraged, turn toward the player and fire. When sight is lost, it should calm down again. The editor should also show each turret's rage range.

Turret currently has empty bodies for OnBecomeRaged, OnStopRaged and OnDrawGizmos. Nothing ever changes rageState. TurretRaging now detects the player with a raycast limited to the rage radius and calls these hooks. TurretRotator and TurretShooter gate their behaviour on turret.rageState == Raged. So Turret only needs to record the state: Raged on become, Normal on stop. I keep the transition logic in TurretRaging, which already tracks isRaged, rather than duplicating checks here. The gizmo draws a wire sphere of turretSettings.rageRadius around the turret. That uses the same radius the raycast is limited to, so designers see the real reach. I also expose a hitTransform, probably as an aim point like the one on PlayerHealth and EnemieData.

A test should place the player inside the radius with a clear ray and check that rageState becomes Raged and the shooter fires once aimed and cooled down. Blocking the ray with a wall, or moving the player out of range, should return the state to Normal. The gizmo assumes turretSettings is assigned.